The grid control class in the ZenroLor library is being renamed from the Swil prefix to the Brironex prefix. Forms that still wire grid events through the old type's delegate, ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate, will stop compiling. Every form needs to reference the new type so the solution builds and grid handlers keep working.

In this designer file, dgName's AfterColumnUpdate event is hooked up through the delegate type MyEventHandlerOnAfterColUpdate. That type is nested in ZenroLor.SwilTrueDbGridNew. Once the library exposes the grid as BrironexTrueDbGridNew, the old qualified name no longer resolves, and InitializeComponent fails to compile. The fix is to qualify the delegate with the new type name. The handler method, dgName_AfterColumnUpdate, and its signature stay as they are. The ButtonClick wiring uses C1.Win.C1TrueDBGrid.ColEventHandler and is not affected.

I could add a using alias or a shim type under the old name, but that would leave two names for one thing. Editing the fully qualified reference in place keeps the designer output matching what the designer would generate itself. The same edit is needed in the other forms that wire AfterColumnUpdate or BeforeColumnEdit, including code-behind constructors. The old SwilDateTimePicker likewise becomes BrironexDateTimePicker. Checking this comes down to a clean build with no remaining Swil references, and confirming that editing a grid column still fires dgName_AfterColumnUpdate.